When a message is already waiting as the field fades back in, for example right after a battle, the game can get stuck. The message waits for the field effect to end before it takes a key, but that effect never finishes while the message is up. The message should take keys once the fade-in completes.

Right now msg_game_ctrl handles the shop and purchase cases but does nothing about the field effect. The comment I'm adding says the field loop leaves the effect to the message handler while scr_msg_wait is set. The message's key in turn waits for the effect to end. So when a message is up and efe_draw_flg is non-zero without its end bit (128), nothing advances disp_efe_ctrl, and the game deadlocks.

The smallest fix is to run the effect here, under exactly that condition, and finish it the way the field loop does. Once bit 128 appears, I clear efe_draw_flg and map_effect_mode. If map_effect_mode was 1, I also set gamPha to KEY_DIR_20. I should check that the field loop's ending really does the same, so the two paths don't drift apart. I'd rather not make the message key skip the wait, because the wait is probably deliberate.

A test should reach a waiting message during a post-battle fade-in and check three things: the fade ends, efe_draw_flg returns to 0, and a tap then advances the message.